Some window tests write files next to the test book, for example a full-text index. Today they do this inside the shared build that every test reads, so one test's leftovers can change what other tests see. The second test book is also built with the same folder name as the first, so the two cannot be told apart by path. Tests need a private, writable copy of a book, and the second book needs its own distinct name.

Right now `TestBook` builds both books once through `build.sh` into a temp root. Each ends up under a folder called `testbook`: the first under `a`, the second under `b`, which is built with the extra title argument 第二辞書. `FullTextSearchReadsTheTextOrItsIndex` runs `fts_makeIndex` and `fts_removeIndex` against `TestBook.Catalog`, which means it writes beside the shared book. Any test that runs alongside it and opens the same book can see the index appear or disappear. The new window-job tests will add more writers of that kind. Also, two books that both sit in a folder named `testbook` are hard to distinguish wherever a directory name is shown or stored.

I will give the build of `b` a third argument, `second`. `Catalog2` will then point at `b/second/catalogs`. This assumes `build.sh` accepts a folder-name argument, which I still need to confirm in the script. For writers, I will add `Copy(catalog)`. It copies the catalog's parent directory recursively into a fresh GUID-named temp folder and returns the catalog path inside that copy. I chose copying over rebuilding with `build.sh` for each test because a copy is cheap and needs no shell run. A recursive `CopyDir` is needed because the book has subdirectories.

The FTS test then indexes and removes the index on its own copy. Since the index dialog can now run on non-Windows hosts, starting Explorer there has to tolerate failure. A test should check that an index made on a copy leaves `TestBook.Catalog` without search method 10.